The upgrade buttons in the vehicle shop get stuck on stale state. Once one vehicle's dampening is maxed, the button stays locked even after switching to another vehicle. A click on a maxed button says "You Need More Coins!", which is wrong. A second click before the refresh charges the old price for the same level. Coins spent through other shop buttons are not seen until the next refresh. Each click should act on the vehicle shown now and on the current balance.

Today, UIDampening's Start reads Money and sets locked to true when the wheel damper reaches DampeningLimit, but nothing ever sets it back to false. On the main scene Start reruns through WaitAndPrint, yet a vehicle that was maxed once leaves every later vehicle locked. OnClick works from the Money, Cost and timesPurchased that Start last read. If another upgrade button spent coins in between, Money is too high. After a purchase it saves timesPurchased + 1 but keeps the old count and price in memory, so a quick second click buys the same level again at the old price. Its else branch also covers the locked case, so a maxed button claims the player is short of coins.

I clear locked at the top of Start so the cap check holds only for the vehicle shown now. I reread coinsFound at the top of OnClick rather than trust the cached value. After a purchase I bump timesPurchased and recompute Cost as timesPurchased * 50, the same formula Start uses elsewhere. The else branch now shows "Maxed Out !" when locked and the coins message otherwise. The damper itself still changes only when Start reruns, which is acceptable. The same fix goes into UIWheelSize, UIWheelGrip, UITiltPower, UITopSpeed and UIWeightReduction for consistency. Tests should check three things: switching vehicles clears the lock, two rapid clicks buy two levels at rising prices, and spending through a sibling button blocks an unaffordable click.